The gm endpoint, when given a model with the PostToEndpoint execution type, posts the model data to whatever address the caller puts in ModelAPI. It should only post to addresses under the service URLs already configured in ApiURLs. Any other address, or one that cannot be read, should be refused with a bad request.

Today the PostToEndpoint branch hands model.ModelAPI straight to PostAsJsonAsync on a client from Http.CreateClient() and then returns Ok. Nothing ties the target to the services this deployment knows about. The allowed set already exists as the ApiURLs section of configuration, so I read its children from IConfiguration through Provider. I parse ModelAPI as an absolute Uri and accept it only if some configured entry, also parsed as absolute, IsBaseOf it. That comparison covers scheme, host and port, and also the path prefix. I prefer it to a plain string prefix match, which would let a lookalike host through. A relative or malformed ModelAPI fails the parse and is rejected. So does an entry that cannot be parsed, including a null value. On rejection I throw InvalidOperationException. I still need to confirm that the existing error handling maps that exception to a 400 and does not let it become a 500.

The test should start a second StateManagementServer on an ephemeral loopback port, which cannot be in ApiURLs. It posts a PostToEndpoint model whose ModelAPI points at that server's /Posted, and asserts BadRequest. This pins down that a live, reachable address outside the configured set is refused before any outbound post happens.